In the online GUI manager, two local booleans carry opaque names that say nothing about what they hold. `flag4` gates the palette/render-button area and `flag` marks a pinned match while filtering palette cells. Anyone reading or changing this code has to work out the conditions to learn what each means. Rename them so their purpose reads at a glance. Behaviour must stay exactly the same: same GUI enabling, same fade colour, same filtering result.

In the palette and render-button section, `flag4` holds a compound condition. The selected collection must have a non-empty `brandName`. Also, the GUI mode must either be `GUIMode.Online` with at least one entry in `collectionImageUris`, or `GUIMode.PC` with `collectionImageExists` set. Its negation is passed to `DisableGUI` with `fadeColor_02`. In plain terms, the value answers whether a collection image can be reached for the current mode, so `collectionImageAvailable` fits it. In the filtering loop, `flag` becomes true when a cell from `ticCellsPalette_selectedCollection` matches a pinned cell on both `ticCollectionIndex` and `ticID`. The pinned instance is then added instead of the original, so `pinnedFound` describes it.

I am only renaming. I considered pulling the long condition out into a helper method or property. That would add surface for a readability fix, and it might invite reuse elsewhere with slightly different semantics, so a well-named local is enough. I also leave `guiState4` and the other numbered state variables alone. They hold returned GUI state rather than a meaning-bearing condition, and renaming them would widen the change for little gain.

The edge cases to watch are scope and shadowing. `flag` is declared inside the `foreach`, so every use of it sits within that loop body, including the reset to false at the top of each iteration and the check after the inner loop. I need to update all of them. I should also check that neither new name collides with another local or field in this partial class. Nothing observable changes, so no new test is needed. A quick manual check is enough: the render button still greys out when a collection has no image, and pinned cells still replace their counterparts in the filtered palette.